The family-info code decides what to show, validate, send and calculate from the financial detail level, but every check compares against bare numbers 0, 1, 2 and 3. Nothing in those lines says which number means "none", "limited", "full" or "known EFC", and the same numbers recur across the view model, the family-info step flow and the details view. That makes the branches hard to read and easy to get wrong when someone edits them. I want every level check to refer to the level by meaning, with the app behaving exactly as it does today.

Today the family-info view model branches on `FinancialDetailLevel`, a nullable short, by comparing it with literals. The visibility properties test for 2, 3, 1 and 0. `CreateUpdateProfileParam` builds a different anonymous payload for 0, 3, 2 and 1. `CalculateEFC` runs only at 0 or 1, checks a different validity flag for each, and after the await decides which fields take the result by re-reading the level. `Validate` requires tax exemption data at 1 or 0 and then applies the known-EFC rules at 3 or the student income rules at 1. The change-tracking code compares `KnownEFC` only at 3. None of these spots names what its number means.

The same literals appear in other places. The step flow view model sets the level to 1 by default, routes on `Data.Tools.financialDetailLevel` being 3 or 0, and exposes per-level, per-user-type flags. The details view picks which EFC value to show for 0 and 1 and sets section visibility from the parsed `selectListItem.Value`. A reader has to know from outside the code that 0 means no financial detail, 1 limited, 2 full and 3 a known EFC. I'll add one set of named constants, `INT_FINANCIALDETAIL_LEVEL_NONE`, `_LIMITED`, `_FULL` and `_KNOWNEFC`, in `Constants`, next to the existing registration step constants, and use them at every level check in all three files.

I considered an enum instead. It would read better, but the level is stored as a short, goes into `param.FinancialDetailLevel` for the EFC request, and is compared with `int.Parse` output from the picker. An enum would need casts at all of those points and would touch serialization. Plain integer constants change no types and leave every comparison's meaning as it is.

The constants have to be `const int`, not `static readonly`. Two places assign a level to a nullable short property. An int can go into a short implicitly only when it is a constant expression in range, so a readonly field would fail to compile there. Comparisons between `short?` and int still lift, so null keeps its current results. `FinancialDetailLevel != FULL` stays true when no level is set, which the existing comment depends on. The `.Value`-based properties still throw while the level is null. That's unchanged, and the comment warning bindings about it still holds. Some comments still mention "2" and "level 3". They stay correct as long as each constant has the matching value.

The order of the branches matters. In `CreateUpdateProfileParam` and `Validate` each literal has to become the constant with the same value, not merely one that sounds right. Otherwise the full-detail and limited payloads could trade places without any compile error. The same care applies to the re-check after the await in `CalculateEFC`, where a mix-up would put the result into the wrong level's fields. I'll go over each replacement against its old number.

A test should fix the four constant values at 0, 1, 2 and 3, since the server and the picker items use those numbers. It should also check that behaviour holds at each level, including null. At each level it should cover the visibility flags, the fields `Validate` requires, which payload shape `CreateUpdateProfileParam` returns, and which fields `CalculateEFC` writes. With null, `IsNotFullLevel`-style checks stay true and the full-level check stays false.